The SQL Server PDW connection translator is hard to read and review because its locals have generic names that say nothing about what they hold: text, text2, flag, num, dictionary, xelement, andClearConnectionStringValue. The ODBC and Oracle translators have the same problem. Please give these locals names that describe their role, such as the connection string, the extracted password, the retain flag, the comma position, the server name and the metadata port. This is a readability change only. The emitted object data and connection parameters must not change in any way, and that includes how the password and the Retain value are handled.

The PDW translator builds its ObjectData in a few steps. It copies node.ConnectionString into a local and strips Password or Pwd from that copy through GetAndClearConnectionStringValue. It puts the cleaned string into a dictionary together with StagingDatabase. Where the reference node is an AstConnectionReferenceNode, it ORs the reference's RetainSameConnection with the node's. It adds Retain when SsisVersion is below 4 or the flag is true. It parses the result of CreateGenericObjectData and appends a PassWord element that goes through ProcessSensitiveData and falls back to an empty string when no password was found. Later, GenerateConnectionParameters splits the server at its last comma into a server name and a metadata port. The logic is sound, but locals like text, text2, flag and num force a reader to trace each assignment to learn what it holds.

The cause is purely naming, so the fix is renaming and nothing else. I am choosing connectionString, password, namedValues, retainSameConnection, xmlValue, commaIndex, serverName and metadataPort. The surrounding code already points to these names. GenerateConnectionParameters already has a local called connectionString, and the parameters being written are named MetadataPort, Server and Password. I could also fold the repeated Retain logic into a shared helper, since the ODBC and Oracle translators carry the same block. That would change structure across files and go beyond a readability pass, so I am leaving the shape exactly as it is.

One thing to check is scope. GenerateConnectionParameters declares its own connectionString and password locals. The new connectionString in the translate method lives in a different method, so there is no clash. In GenerateConnectionParameters I am naming the split values serverName and metadataPort, not server, because server is already the variable that gets split. I also need to keep the ref argument pointing at the renamed local. If it ended up referring to node.ConnectionString, the password would be cleared from the node, and GenerateConnectionParameters relies on the node keeping the full string.

The edge cases all stay the same, and I want to confirm that each one still holds after the rename. A server with no comma leaves both serverName and metadataPort null. With "pdw01,17001" the server name is "pdw01" and the port is "17001". An absent password still writes an empty PassWord element. Below version 4, Retain is written even when it is false.

The ODBC and Oracle translators get the same renames so the three files read alike. In ODBC, the second XElement becomes xmlPassword, and the null check on the password stays, so no Password element appears when neither key is present. In Oracle, the password variable already has that name, so only the dictionary, the flag and the XElement need renaming. The comments that explain these behaviours stay where they are.

Because nothing observable should change, the tests need to pin output equality. For the PDW translator, they should check that a connection string with Pwd yields a PassWord element carrying that value and a ConnectionString without it. A missing password should yield an empty PassWord element. Retain should be present below version 4 when false, absent from version 4 on when false, and present when either flag is true. The Server and MetadataPort parameters should be checked for both a comma-separated server and a plain one. Comparing the emitted XML against baselines from before the rename would catch any mix-up between the swapped text and text2.